The price value type no longer fits the types around it. The price change message now carries absolute offer (buy) and bid (sell) prices, a daily change, plain decimal high/low values, an origin and a status summary. The price-direction states, the formatted-decimal factory and the spread and distance calculators have also been reworked. The type needs to work with all of these again and build. It should keep its existing behaviour: per-update deltas, up/down/steady direction, high/low falling back to the sell price, and spread worked out from the updated prices. It also needs to expose its current buy and sell prices.

Right now `Update` treats `priceChange.Buy` and `priceChange.Sell` as deltas. It stores them in `_changeFromLastUpdateBuy/Sell`, adds them to `BuyPrice` and `SellPrice`, and sets the direction states to `Increased`, `Decreased` or `Unchanged` from their sign. It picks the high/low path through `IsSnapshotOriginated` or `IsStreamingOriginated` and checks validity with `High.IsValid()`. It also calls `CalculateSpread()` with no arguments and `CalculateDistanceAwayFromPrice` on an adjusted formatted price. The message has moved on. It now carries the absolute `Offer` and `Bid`, a `Change`, an `Origin`, a `StatusSummary`, and `High`/`Low` that I can compare with zero. The state enum is now `Up`/`Down`/`Steady`, and the collaborators have new method shapes.

Since the message now gives absolute prices, I work out the delta myself: `Offer - BuyPrice` and `Bid - SellPrice`. I store these in the same `_changeFromLastUpdate*` fields as before and then add them to the prices. That way everything after this point still reasons about a delta, and the "direction follows the sign of this update's delta" comment still holds. I take the direction from the computed delta, not from anything on the message. I could set the prices straight to `Offer` and `Bid`, but the deltas would still have to be computed for the fields and the states, so adding them keeps one source of truth. I also add public `BuyPrice` and `SellPrice` properties with private setters over `_buyPrice` and `_sellPrice`, so callers can read the current prices and `Update` can write them.

For high/low I pick the path with `priceChange.Origin == Origin.Snapshot || priceChange.Origin == Origin.DraleLia`. The validity check becomes `> 0`, so a zero or negative high or low falls back to the current `SellPrice`, as the comment already describes. The early exit for streaming origins stays where it is. The prices and daily change are still written before it, and only the origin, states, high/low, spread, daily change points and status are skipped after it.

For formatting, `FromDecimal` gives way to `CreatePrice`, which I cast to `IPriceFormattedDecimal`. I need to check that every factory implementation actually returns something that implements that interface, because the cast would otherwise throw at runtime when `High`, `Low` or the adjusted prices are read. The spread is now `Calculate(BuyPrice, SellPrice)`, and it still runs after the prices move. The daily change points now come from `CalculateChangeInPointsOrPips(DailyPriceChange)`, where they used to come from measuring against the adjusted sell or buy price depending on the sign of the change. This changes the meaning of that value, so I drop the old comment that described the sign-based choice.

One edge case is the first update, when `BuyPrice` starts at zero. The delta is then the whole offer, so the state reads `Up`, which the old delta-based message would not have produced. A repeated identical offer gives a zero delta and `Steady`. Decimal subtraction avoids rounding drift, so adding the delta back gives exactly the offer. I should also check other callers of the removed `priceChange.Buy`, `Sell` and the old enum names, although the rest of the project probably already moved with the renamed types.

Tests should pin down several things. After an update, `BuyPrice` and `SellPrice` equal `Offer` and `Bid`. The states follow the sign of the difference from the previous prices, with `Steady` for no change. A zero high or low falls back to the post-update sell price. The spread calculator receives the updated prices. Under a DraleLia origin, a later update moves the prices and daily change but leaves the states, high/low and `Origin` as they were.